When the bundle load during login errors and gets retried, bundles whose level exactly equals the player's current level are left out of the retry. Players at that level may then miss content they should have. The retry should include bundles up to and including the player's level.

In _OnBundleError, I filter Engine.Instance.versionManager.shouldLoadBundles to pick what to reload. The filter keeps a bundle if its level is positive and strictly below PlayerManager.me.playerLevel, or if its id is "MAIN". The strict less-than is an off-by-one: a bundle at exactly the player's level is unlocked for them, yet the retry skips it. The fix is to make the upper bound inclusive, so the test becomes level greater than zero and level less than or equal to the player's level. The level > 0 guard and the "MAIN" exception stay as they are.

The initial load path probably picks bundles with its own condition, and it still needs a look so both use the same bound. A test should cover a player at level N with bundles at N-1, N and N+1, plus MAIN and a level-0 bundle. The retry should pass N-1, N and MAIN to bundleManger.Loads and leave out N+1 and the level-0 one.